The triangle/bag measurement script, and the related ASTM, ASTM E679 and custom-quality scripts, use local names that hide their meaning. Examples are `test`/`test2` for the completion check, `round` for what is actually a count of rounds, `action` for the running presentation index sent to the keypads, and `unset_panelists` for the seats that are in fact all seats of the current pair. Across scripts the same concept also goes by different names. I want these names to say what they hold and to match across the scripts, so the presentation and reply logic can be read and reviewed safely. Behaviour must not change.

The round loop in this script is hard to follow because of its local names. In the boundary variant, the completion check computes `test` and `test2` and returns both ANDed together. The first means every panelist in `Analysis.CurrentRound` has a `ForcedChoiceCode` above zero for `_currentStep`. The second means every entry in `_didReplyForPresentationFlags` equals 7, so all three presentation bits are set. I rename them `allHaveForcedChoice` and `allPresentationsAnswered` so that the return line reads as the rule the comment already states.

In the task loop, `round` holds the number of rounds: 2 on a Mini device, otherwise `Olfactometer.PanelCount / 2`. It reads like a loop index, and the loop also has `i`, so I rename it `roundCount`. The variable `action` is the running presentation index. It starts at 0, is sent as `activePresentation` to the `astmMask`, and is incremented after each presentation. The comment already calls it that, so I name it `presentationIndex`. The value sent and the increment point stay exactly as they are.

The three seat collections are the main source of confusion. `unset_panelists` is built from `AllSeatsWithPresentationOfType(PresentationType.Sample | PresentationType.Reference)`, which means every seat in the pair, not seats that are unset. It is used for unlocking, the header text, the `activePresentation` mask, the reset to -1 and the early-reply check loop. The name "unset" suggests some filter that does not exist. I rename it `allSeats`, and the other two become `sampleSeats` and `referenceSeats`. These snake_case names also stand out against the camelCase used everywhere else in the method.

Another option would be to extract helpers for the mask updates or the completion check. That would mix a structural change into what should be a pure readability pass, and it would make behavioural review harder. I keep it to renames only.

The same concepts appear in the ASTM and ASTME679 scripts as `allPausedCenters`, `allSamplePresentations`, `allReferencePresentations` and a loop counter `twice`. The counter runs up to `loops` rather than a fixed two, so `pairIndex` fits better. Giving all three scripts the same names (`allSeats`, `sampleSeats`, `referenceSeats`) makes it easy to compare them side by side. For example, ASTME679 sets only `RepliesToSample` where the others also set `RepliesToBlank`, and that difference becomes easier to see. CustomQuality's `seatWithPos0` is reassigned by `MoveToNextSeat()`, so it is not always position 0. There it becomes `mapping`, matching the name the other scripts use for a panel mapping.

Edge cases are about renaming correctly, not about logic. Every use of `unset_panelists` must switch, including the `foreach` over seats that checks `_didReplyForPresentationFlags` and the final `activePresentation` reset to -1. The new names must not collide with existing members. `allSeats` and `roundCount` should be checked against fields in the base class. The compiler catches any missed reference, since the old names disappear.

Existing tests should pass unchanged. If a test exists for this script, it should still pin down three things. First, the keypad receives `activePresentation` values 0, 1, 2 in order and then -1. Second, the boundary variant reports completion only when every forced-choice code is positive and every flag equals 7. Third, the round count is 2 on a Mini and half the panel count otherwise.